The date-range filter on the `cd.datelogged` query gives wrong results or fails on servers whose regional settings are not US-style. The dates are built into the SQL as text in the machine's local format. The filter should select the same rows whatever culture the application runs under.

Right now the `dateRangeCond` clause joins `startDate` and `endDate.Value.AddDays(1)` straight into the SQL string. That uses the current thread culture's default `ToString`. On a machine set to something like dd/MM/yyyy, the database can read day and month the wrong way round. It can also reject the literal or choke on a localized time separator or AM/PM marker. So the same range can return different rows, or none, depending on where the code runs. The cause is simply that the conversion from date to text depends on culture.

I'll format both values explicitly as "yyyy-MM-dd'T'HH:mm:ss.fff" with `CultureInfo.InvariantCulture`. That ISO-like literal is probably read the same way regardless of the server's language or date-format settings. It also keeps milliseconds. I'm keeping the string-building approach rather than moving to parameters, because the rest of this condition builder works on concatenated text. Parameterizing it would touch the callers. The `AddDays(1)` end bound and the `>=`/`<=` comparisons stay as they are. `CultureInfo` needs `System.Globalization` imported, so I should check the usings. A test should run with a non-US current culture and assert the exact generated clause text.